The INI helpers in FileUtilities fail on files that have key=value lines before the first section header. Reading such a file throws KeyNotFoundException instead of returning a value, and the update paths that rewrite the file crash the same way. Those leading entries should be kept under an unnamed section, be readable, and be written back as plain lines with no bogus header above them. Separately, the line-based key update can match a key that belongs to a later section once the target section has been seen. That corrupts the wrong entry and needs to stop.

Every dictionary-based INI routine here parses the same way. It tracks currentSection, which starts as the empty name according to the comment on FindIniValueInAnySection. A fresh inner dictionary is created only when a header line is seen, and each key=value line does sections[currentSection][entryKey] = entryValue. A key line before any header therefore indexes a section name that was never added, and that throws KeyNotFoundException. The comment on FindIniValueInAnySection and the summary on ReadIniValueFromSection both record this as the current behaviour. The two rewriting routines share the same parse, so they die before they write anything.

The narrowest fix is to create the inner dictionary on demand at the point of assignment whenever currentSection has no entry yet. I'm choosing that over pre-seeding the empty section before the loop. Pre-seeding would make every rewrite emit an empty unnamed section even for files that never had leading entries. It would also break the invariant that only sections actually present appear in the map. The on-demand check goes into all four parse loops so they stay identical, and the two doc comments change to say pre-header entries are kept under the empty section name.

Creating that section has a knock-on effect on the writers. Both foreach loops over sections unconditionally write a header built from the opening string, the key and the closing string. For the empty key that would produce a header with nothing between the delimiters, which changes the file's meaning on the next read. So both writers skip the header line when sectionEntry.Key.Length is 0 and emit just the entries. Because the empty section is probably the first one inserted, it probably enumerates first and the preamble stays at the top. A file that literally contains an empty-named header would also land in the empty section and lose that header on rewrite. That seems acceptable, but it's worth a test so the behaviour is deliberate.

The line-based updater has a different defect. It sets sectionFound to true when it hits the target header but never clears it. Any later line starting with key plus the separator, compared OrdinalIgnoreCase, then counts as a match even when it sits under a different section. I'll add a branch that clears sectionFound when a line, trimmed, starts and ends with the header delimiters but isn't the target header. Since the exact-match branch comes first, the target header still sets it true. A padded copy of the target header falls into the reset branch, which fits the rule that headers match only without surrounding spaces.

The fallback rebuild after that loop runs when the key or section wasn't found. It appears to reuse sectionFound while walking the lines again, but it inherits whatever value the scan left behind. With the new reset that value is now usually false, but not always: if the target section is last and the key is missing, it stays true. So I'll explicitly reset sectionFound to false before rebuilding and let the rebuild rediscover the section itself.

Tests should pin down several things. FindIniValueInAnySection and ReadIniValueFromSection return pre-header values when asked with the empty section name, and return null or empty for missing ones instead of throwing. A rewrite keeps leading entries at the top with no empty header and leaves other sections intact. Updating a key in one section leaves a same-named key in a following section untouched, and when the key is absent from the target section it is added there rather than elsewhere.